There is currently no way to build a scaled skin straight from a skin, an emulator and the emulator's window handle. Whoever needs one has to work out the window's size and orientation, the width and height ratios, the screen rectangle and the scaled skin image by hand. The overlay should get a skin fitted to the emulator window as it is right now, in either orientation. Its screen area and origin should line up with the emulator's real screen.

ScaledSkin keeps the original skin, a screen rectangle, a screen origin, an image, width and height ratios and a portrait flag. Nothing fills these in from a live window, though. The sizing and orientation rules live in ScaledCursor, and the skin has to match them or the skin and cursor overlays will drift apart. So I'm adding a constructor that takes the Skin, the Emulator and the window handle, reads the size through ScreenShot.WindowSize, and derives everything from that.

Orientation follows ScaledCursor. When height is at least width the window counts as portrait, and a square window therefore counts as portrait too. A wide window is measured against the emulator's size turned sideways: height against emulator width, width against emulator height. The unscaled screen comes from emulator.ScreenPortrait, or from ScreenLandscape using the LandscapeLeft setting. FriendlyRatio then picks a ScaledLayoutHelper, looking first in the skin's helpers, then in the emulator's, and otherwise using an empty helper. Its offsets are added after scaling, with each coordinate rounded. The ratios must be set before the lookup, since FriendlyRatio probably reads them. ScreenOrigin is scaled but gets no helper offset.

For the image I'm reusing the new ScaledCursor.ScaleImage. It disposes the source bitmap, so the file is not held open. A dummy skin gets no image, because it probably has no image path. Tests should check that a square window counts as portrait, that a wide window uses the swapped ratios, that helper offsets take priority skin over emulator, and that rounding is applied and no image is made for dummy skins.